Printing through the POS print driver crashes when a caller passes a null string to the text-printing routine, and the routine that works out dashed-line widths leaks GDI objects on every call. Null text should print nothing, and repeated printing should not exhaust graphics resources.

WinPrintText goes straight to text.Split('\n'), so a null text throws a NullReferenceException. That takes down the whole print job over what is really an empty field. The least surprising behaviour is to return early and print nothing. I don't want to substitute an empty string, because the newLine flag would then still emit a blank line the caller never asked for. A test should call it with null and newLine both true and false, and check that it neither throws nor advances a line.

In the dash-width routine, a Graphics object and a douFont are created only to measure text_dash with MeasureString, and neither is disposed. On a POS terminal that prints all day, those GDI handles pile up. Once both measurements are taken, neither object is needed for the width calculation or the zero-width guard, so I dispose them right there rather than rewrite the method around using blocks. I still need to confirm that nothing later in that method touches graphics or douFont. The passed-in font is the caller's, so it stays undisposed.